The XPS output code no longer builds against the current color, compression and geometry APIs it depends on. The color alpha accessor and the zip stored-method value have been renamed, so the XPS writers no longer compile. They need to use the current names and keep producing the same package output: same ContextColor strings and uncompressed parts.

In this file, the ContextColor strings for the document's colour contexts (the CMYK one among them) write the color's alpha through `color.A`, then a comma, then the components with 4 fraction digits. WriteRelationships creates its zip entry with `entry.Method = Level.Stored`. The color type now exposes alpha as `Alpha`, and the compression options call the stored method `Level.Store`. So these references break the build.

The fix is a plain rename at each use. Nothing changes in behavior: the alpha still comes first with 4 digits, and relationship parts are still written uncompressed. The other XPS writers need the same treatment. Fonts, images and the fixed document rels switch to `Level.Store`, and points move to `PosX`/`PosY`. The page save uses `Level.Deflate` through `Method`. The font translation uses `TableFontTrueType`, and the radial radius is now read through `Radius`. Those other call sites probably need a check that no stale names remain. A test should check that a color renders as "ContextColor ctx 1,0.5"-style text and that relationship entries keep the stored method.